When the loading panel is closed, the native ad it opened stays on screen, because closing the panel never tells the Android side to close that ad. The ad should close together with the panel. Separately, the JNI objects created for each native call should be released rather than left hanging.

Today onButtonClose kills the pending tween, clears localNibs, hands the key receiver back to callback and removes the closeNative delegate. It never sends the activity the call that closes the native ad, so the ad outlives the panel. I will send the close call at close time, right after DOKill and before the list is cleared. The panel probably already has a helper that calls a method on the activity, so a small wrapper around it fits. Sending the call only when isSDK is set is an inference: the test sets that flag, but I still need to check how the existing call-making code branches on it. That same helper creates an AndroidJavaClass and an AndroidJavaObject on every call and never disposes them. I will dispose both after the call, and do the same in PanelExit's matching helper.

For the test, the free-paint home flow needs isSDK turned on. After the three-second wait it should assert that the log contains "activity: closeNative()" along with the scene change, and that no exceptions or errors appear. It should reset isSDK to false afterwards so later tests are not affected.